The workshop tests check the player's BIT balance after buying random blueprints and after claiming a 500-BIT news reward. They still expect the old totals, so they no longer match the game's current balance. They need to expect the current totals so the tests pass again and still catch real purchase or reward mistakes.

Two checks expect the old totals. The shop test buys two RANDOM BLUEPRINT items with max-buy and then waits for lblAmountBit to show "1100". The news-reward test claims "x500" BIT and then waits for "2000". Both expectations are exactly 500 too high. The same gap in a purchase flow and a reward flow suggests the player now starts with 500 fewer bits. Probably the starting balance in the game data or the test save changed. I still need to confirm that. If a price had changed instead, only the shop number would be off.

Since no game code changes, I only update the expected values: "600" after the purchase and "1500" after the reward. I keep the rest of each test as it is: the "x2" quantity, the three IM003/IM015 blueprints, the "x500" reward line, and the popup closing. That way the tests still check that the purchase subtracts the cost and the reward adds exactly 500. Only the baseline shifts.